MakeXYZ breaks on tables in which some rows have no ra or dec value. The comment above it promises that a point always comes back, but a single missing coordinate stops the whole conversion. Such rows should be placed at the centre of the celestial sphere, with x, y and z all zero, and the other rows should be converted as before.

Right now MakeXYZ adds the x, y and z columns and then, for each row, calls Double.Parse on dw[row, raCol].ToString() and dw[row, decCol].ToString(). If a cell is null, ToString throws. If it is DBNull, the empty string makes Parse throw. Either way the loop dies and no rows from that one on get coordinates, which breaks the comment's promise to "always return a point". The fix is a guard at the top of the loop: if either cell is null or DBNull, set all three columns to 0.0 and go on to the next row. That matches the comment's idea of the "middle of the celestial sphere", and I am updating the comment to say so plainly.

I am not switching to TryParse. That would also quietly zero out values that are present but malformed, and those may well be real data errors that should still surface. The test should use a table where one row has ra null, another has dec as DBNull, and a third is complete. The first two should come out as 0, 0, 0, and the third should still get the cosine-based values.